When a chest slot is empty, the menu scene's "Empty" label has no text. The console driver prints only labels that carry text, so an empty slot shows nothing. The slot should read "(empty)" so players and scripted checks can tell an opened slot is now free.

In the menu scene, each chest slot builds its "Empty" label with Label(slot.gameObject, "Empty") and passes it straight into m_labels with the Tap, Status and Cost labels. No text is ever set on it. The console Print routine skips any label whose text is "" or whose alpha is 0. So after a chest is opened and its slot is cleared, the slot simply vanishes from the output. Neither a user nor a test can confirm that the slot became empty.

I'll pull the Empty label into a local variable, set its text to "(empty)", and then put it into the m_labels array in the same position as before. The slot code probably controls when this label is visible, so I'm only giving it content. A test should play a saved game: tap ChestSlot1, wait, press space. It should then assert that "FreeChestUI/Slot1/Empty: (empty)" appears in the output.